The data-format background colour in the axis views is passed to DataSyncHelper.SetControlDataSyncColor as a hex string such as "FFF2DF". The helper now takes a numeric colour, so both call sites need to pass the same colour as an integer. The highlight must look exactly as it does today.

At both call sites, for the controls bgGh7i5XpV and qVUWfjF3s4, the code picks a hex colour string. One branch sets it to "FFF2DF". It then passes the string straight to SetControlDataSyncColor, along with the DATA_FORMAT value, AppSettings.DataSyn and AppSettings.DataSynOK. The helper's signature is probably changing in another file to take an int. I want to keep the string choice as it is and convert at the call with Convert.ToInt32(dataSyncColor, 16). Turning the branches into int literals would give the same result, but it means rewriting logic I don't need to touch.

The parse only works if every value dataSyncColor can hold is bare hex, with no "#" and no more than eight digits. Six-digit RGB values like "FFF2DF" fit in an int with no sign problem. I still need to check the other branch's value. Any other callers of SetControlDataSyncColor also have to be updated. A test should confirm that "FFF2DF" becomes 0xFFF2DF and that the control ends up with the same colour as before.